Camera-record queries fail when a license recognition has no parking bay, meaning RealParkingId is NULL. FindByFilterCameraRecord throws instead of returning the record. Such records should come back with a null RealParkingId and a Parking.RecordId of 0, so partially recognized vehicles still appear in listings.

In the camera-record readers, RealParkingId is read as a nullable int. The code then sets Parking.RecordId with an explicit cast, (int)record.RealParkingId, in one DAL and with RealParkingId.Value in the other. Both throw when the recognition row has no bay. A gd_LicenseRecognize row inserted with only ParkingID, plate and InTime is enough to break both the paged and unpaged FindByFilterCameraRecord overloads. I'll use RealParkingId ?? 0 in all four places. I won't make Parking.RecordId nullable, because that would ripple into every consumer of Parking. RealParkingId itself stays null, so callers can still tell "no bay" apart from a real id. The comment about mirroring RealParkingId should mention the 0 case.

In the test, I'll insert a recognition with a '粤F' plate and no bay. Then I'll assert that the paged overload returns a single record with Parking.RecordId 0, and that the unpaged one returns a single record whose RealParkingId is null.